The OpenType table readers take their input stream through a parameter called `address`. The loca table reader is one of them, as are hmtx, maxp, hhea and the chain-context positioning lookup. The name suggests a numeric offset rather than a Stream, which makes these readers confusing to read and maintain. The parameter name should say what it really is across all of these readers. Behaviour must not change.

The loca reader's `Read` takes a `Stream` named `address`, and then a `uint` called `previousAddress` that acts as the table length. Inside the method, `address.Position`, `address.Length` and the `ReadUInt16Array`/`ReadUInt32Array` calls all go through that stream. With both names containing "address", a reader can easily take the stream for an offset. I am renaming the stream parameter to `stream` and changing every use in the body to match. The sibling readers (hmtx, maxp, hhea, ChainContextPositioningFormat3) have the same pattern and get the same rename, so the naming stays consistent.

I am keeping the change to this one identifier. It is tempting to also rename `previousAddress`, `outputMap`, `containerSet`, `y` and `width`, which are equally unclear. But folding those in would widen the change and make it harder to confirm that nothing moved. The rename is purely local: callers pass the argument by position, and the method stays `internal static`. The exception is a caller that passes the argument by name; those still need a look, and a search for `address:` should settle it. No logic changes, including the format-0 halving, the `* 2U` scaling and the validity fallback in case 1/256. For that reason, the existing font-loading tests that parse loca, hmtx, maxp and hhea from real fonts should pass unchanged, and that is what confirms the change.